In the block-creation component, the structure that collects the edge blocks for trimming is called `Breps1`. Its flattened copy is called `breps2Flattened`, even though `breps2` is a different structure. These names hide what the data is and invite mix-ups. The edge-block collection and its flattened form should carry names that say they hold edge blocks. Behaviour should stay exactly the same.

Right now the method declares `Orthobreps`, `Breps1` and `breps2` side by side. Edge blocks are translated by `dist` and appended to `Breps1` under their chunk path. Later `Breps1` is flattened into a local named `breps2Flattened`, which is grouped by bounding-box center into `layerDictionary`. A comment next to the append already has to explain that `Breps1` holds the edge blocks, because the name doesn't say so. The flattened variable's name points at `breps2`, which is a separate structure, so a reader could easily think the layer grouping works on the wrong data. That naming is the real risk.

I'll rename `Breps1` to `edgeBlocks` and `breps2Flattened` to `edgeBlocksFlattened`. I'll also update the comment so it uses the new name. I'm keeping this to a pure rename rather than merging collections or changing types, so the trimming logic is untouched. `breps2` and `Orthobreps` keep their names here. I still need to search the rest of the method for any other use of `Breps1` or `breps2Flattened`, such as outputs or later loops, because every reference must be updated or it won't compile. A regression check should confirm that the component's outputs for a sample outline are the same as before.